Writing build output, status text, or warnings and errors from a background thread crashes or misbehaves: WinForms controls get touched off the UI thread, and the error and warning counters can lose updates. Clearing output also fails when no status control is attached. Logging should work from any thread and with only some output controls configured.

Today WriteStatus checks only that OutputStatus is non-null and then writes straight to it, and ShowWarningsAndErrors increments errors and warnings with ++ before adding rows to OutputListView. Nothing marshals onto the UI thread, so a build or worker thread that logs causes cross-thread control access. The ++ on shared static counters is also a race when several threads report at once. Separately, the clear routine refreshes OutputTextBox and then assigns OutputStatus.Text without any null check, even though OutputStatus is null-checked everywhere else, so clearing throws when no status control is wired up.

My fix is to check InvokeRequired in WriteStatus and ShowWarningsAndErrors and re-invoke synchronously on the owning control. For WriteStatus I use OutputTextBox if present, otherwise OutputListView, since OutputStatus may be a strip item rather than a Control and may not expose InvokeRequired. For ShowWarningsAndErrors I use OutputListView. I choose Invoke over BeginInvoke so the order of messages is kept. The counters switch to Interlocked.Increment, which only assumes they are plain int fields. Tests should log from a worker thread without exceptions, count errors accurately under concurrency, and clear output with OutputStatus null.